In the flower-swipe levels (level 74 and the others built the same way), a plain tap on a flower with no drag still counts as a move: it resolves to direction 4 (left). A press that began before the move window opened also has its release handled, using a stale start point. Only a real drag that is both pressed and released during the move window should send a direction to the game script.

Right now OnMouseUp in level74kodcicekhamlesi checks only hamlezamani. It computes mxfark and myfark from mx1/my1 and the release position, then picks a direction. Vertical wins only when its absolute difference is strictly larger, so when both differences are zero the code falls to the horizontal branch and produces 4. Every tap therefore becomes a left move. A second problem comes from OnMouseDown: it records mx1/my1 only when hamlezamani is true. If the press happens before the move window and the release happens after it, OnMouseUp still runs and measures against whatever start point was left over. I want to store, at press time, whether that press fell inside the move window, and require both that value and hamlezamani on release. That is cheaper than resetting mx1/my1 or adding sentinel values. It also keeps the rule "the press must be valid" separate from "the window is open now".

After computing the differences, I return early when both are exactly zero, so no direction and no hareketlicicek reach level74kodgame. Ties that are not zero still go to horizontal, as before. The comments that describe taps as giving 4 need rewording, in this file and in the level 12, 17, 24, 31, 41 and 57 copies, which all get the same change. A test should check three cases: a zero-length tap sends nothing; a press made before the window sends nothing on release; a real drag still gives codes 1 to 4.